The file I/O code in the admin console has casts that do nothing: values that are already int or UInt32 are cast to their own type before arithmetic, copies and calls. This clutter hides where a real type conversion happens. Remove it and keep behaviour unchanged.

In this file, the loop that advances the decompression offset adds `(int)readSize` to both `dummy` and `decompSize`. The `Array.Copy` that skips the 512-byte header passes `(int)size` as the length. The matching sites in the sibling readers look the same: `CheckSizeBin((int)dwFileLen)`, the `(UInt32)` wrappers in the checksum, and `(int)temp` for the camera and schedule counts. I treat these as identity casts. The build has to confirm that `readSize` and `size` are already `int`, because if either were `long` or `uint`, dropping the cast would break compilation or pick a different `Array.Copy` overload. That check is the only edge case I see.

I'm dropping the casts instead of changing any variable types, since the aim is readability with no change in semantics. A test should check that decompression and extraction still produce identical byte output and return codes, and that checksums stay the same, including odd-length input.